In TowerFire's target search, the array returned by GameObject.FindGameObjectsWithTag is stored in a local called enums. That name reads like a C# enum, not a list of game objects to shoot at. The same misleading name appears in all four places where a TOWER looks for ENEMY objects or a BOSS looks for VIP objects. Readers should be able to tell at a glance that these are candidate targets. Nothing about the behaviour should change.

TowerFire searches for something to fire at in two places, each with a TOWER branch and a BOSS branch. A TOWER collects every object tagged ENEMY. A BOSS collects every object tagged VIP and tracks whether one was found in isFindVip. Each branch then loops over the result and compares Vector3.Distance against fireRange. All four local arrays are named enums. That name has nothing to do with the enum keyword and makes the loops harder to read. It also clashes with naming in nearby scripts, where I'm renaming the equivalent locals to targets, for example in LockFire's VIP search.

I'm renaming each local to targets and keeping item as the loop variable. Only the identifier changes. The tag strings, the distance comparison and the isFindVip handling stay as they are. Each enums is declared inside its own branch block, so there's no shadowing to untangle. I also checked that nothing else in those scopes is already called targets. lockedTraget is misspelled too, but it is a field and may be referenced from elsewhere. Renaming it reaches beyond these local blocks, so I'm leaving it for a separate pass.

No behaviour changes, so a compile is the main check. For extra confidence, a play-mode test can confirm two things. A TOWER should still lock onto an ENEMY inside fireRange, and a BOSS should still pick a VIP within range and otherwise take its fallback path.